The dashboard viewer and the editor disagree about where a dashboard's items live. The editor saves each item inside the dashboard's JSON, with a Uuid, Title, Query and MoneyColumns. The viewer page and the item-data endpoint still read a separate item table keyed by integer ids. As a result, items built and published in the editor never appear on the page and cannot be run. The page and item data should serve whatever the editor last saved or published, with items identified by their Uuid. The tests should show a publish reaching viewers end to end.

Today the page lists a dashboard's items from brivelin_dashboarditem, ordered by id. GetItemDataAsync takes an int dashboardItemId and looks up query and moneycolumns from that same table. Meanwhile, the editor flow in IBrivelinDashboardService saves drafts, publishes them and restores versions only through the dashboard's json column. So the two paths never meet. A dashboard edited and published through the service shows the viewer nothing new, and the ids a client sends have no connection to what the editor produced.

The fix is to make the dashboard JSON the single source. DashboardService can expand d.json -> 'Items' with a lateral jsonb_array_elements and use each element's Uuid, Title, Query and MoneyColumns. The other option would be to keep the item table and sync it on every save and publish, which the existing code rather suggests. That would mean two copies that can drift, plus a write path into a table the editor does not otherwise care about. Reading the JSON directly avoids both problems. Because items are now identified by their Uuid, DashboardItemDto.Id, DashboardItemDataRequest.DashboardItemId and the IDashboardService signature all become strings. Clients that post numeric ids will need a look.

There are a few edge cases. A dashboard whose json is empty or only whitespace should yield no items rather than a cast error, so I trim it and null it out before casting, then default Items to an empty array. An item with no MoneyColumns should give an empty array rather than null. An unknown Uuid still produces no row, so the existing KeyNotFoundException path stays as it is. The Uuid lookup runs across every dashboard, so ids are effectively expected to be unique across dashboards. That is worth keeping in mind, but I am not changing it here.

In this test file the seed has to follow the new model. The COSTS dashboard's json carries one item, Uuid "spend", with the query that selects @Team, a cost of 10.0 and @AuthUser, and MoneyColumns ["cost"]. The INSERT into brivelin_dashboarditem goes away. The item-data test then posts dashboardItemId "spend" instead of 1. It should still see the X-Pin header and the converted money value in the first row.

The publish test is where the point of the change gets pinned down. After PublishDraftAsync, the viewer's GET /Dashboard?ref=COSTS should list "b" as the first item's id. Posting itemdata for "b" should return a row whose "one" column is 1. Together these prove that a publish reaches viewers end to end. Restoring the first version used to be checked against a draft of "{}". Now that the seeded JSON holds the Spend item, the restored draft should contain "Spend".

While I am in the save test, I also want to assert that SaveAsync with an Id of 99, which does not exist, returns an Id of 0. I still need to check that the service really behaves that way today, so that the assertion records existing behaviour rather than assuming it.